The detector test checks that wall-distance lines are drawn on the "EldeFen_Wandabstand" layer, but nothing checks the command that deletes them. The test should confirm that EldeFen_delOffsetBorders clears those lines and leaves the wall geometry on the work wall layer alone.

The test already runs the offset-border generation and checks the one Line on "EldeFen_Wandabstand": the parallel at x = 0.5 beside the wall segment 0,8–0,0. The cleanup side, EldeFen_delOffsetBorders, has no coverage. A sloppy deletion that picks entities by type (Line) or by a too-broad layer or selection filter could also wipe the walls, and the current test would not notice. The natural place to check this is right after the generation assertions, because the drawing then holds both kinds of entities.

I count the entities on Settings.Default.AppConfig_WallLayerName_WORK first. Then I call the command through the same Run helper, with an empty input string. Afterwards I assert that the distance layer is empty and the wall count has not changed. Comparing counts is enough to catch accidental deletion of walls without tying the test to exact wall coordinates. Whether the command needs any prompt input should still be checked. An empty string is probably correct.